VersionComparer ignores the major version, so 2.1.0 and 1.1.0 compare as equal and a 2.x relation can sort below a 1.x one with a higher minor. Versions should order by major first, then minor, then patch. Prerelease status should still not affect ordering.

Right now VersionComparer.Compare on two RelationSpec values looks only at Minor, then falls back to Patch when the minors match. Major is never read, and the doc comment even says so: 2.1.0 equals 1.1.0, and 1.5.0 ranks above 2.0.0. Anything that sorts by this comparer or tests equality through it will mix up majors. The fix is to compare Major first and return that result when the majors differ. Only when they match does it fall through to the existing Minor-then-Patch logic. I keep the chained conditional rather than rewriting the method, and I update the summary to match.

IsPrerelease stays out of the ordering, so 1.1.0 and its prerelease still compare equal. Null arguments remain unsupported. Tests should check that 2.1.0 sorts above 1.1.0, that 2.0.0 sorts above 1.9.9, that equal majors still order by minor then patch, and that a prerelease compares equal to its release. Callers that relied on majors being ignored probably need a look.